SystemManager keeps a UIApplication field that is assigned in its constructor and, as far as I can tell, never read again. Other classes in the solution have similar dead fields. Unused members should go, because they clutter the code and raise compiler or analyzer warnings.

The SystemManager constructor takes a UIApplication and stores it in _uiApp. It then uses it directly only to build _uidoc and _appCreation. Nothing else in the class appears to read _uiApp, so I can drop the field and its assignment. The constructor signature stays the same, because callers still pass a UIApplication and the derived fields still need it. Before I delete anything, I will search the whole file for _uiApp, including any partial parts of the class or reflection use. If any method reads it, I will keep it.

The same cleanup applies in FaceMeasureEqualityComparer. Its _pointEqualityComparer is created in the constructor but appears unused. Once it is gone, the using directive for BelveTra.Geometry.Comparers may no longer be needed. Removing this dead state should not change behaviour. The check is that the build succeeds and the existing system-walking and equality results stay the same.